Today the support-request link is either shown or hidden, and there is no way to set how many product views a customer may have before the link gives way to the contact notice. Admins need to set this limit on the plugin's configuration page and have it saved.

The Configure controller builds a ConfigurationModel from EevatorSettings, with fields like ShowCreateSupportRequestLink and the quote and contract numbering options. On save it writes a new EevatorSettings back from the posted model. I am adding an integer threshold, PublicViewProductsRequestsSupport, to both the settings class and the model. The controller only copies fields by hand. Each new field has to be mapped on load and on save, or it never reaches the form or never persists.

Because the save path builds a whole new EevatorSettings object, leaving the field out there would quietly reset it to 0 on every save. So I map it in both places. The model needs a NopResourceDisplayName key, and the locale resource probably needs an entry. The view likely needs an input too. I still need to check where the widget compares the customer's view count with this value. A test should post the configuration with the threshold set, then confirm the home page shows support-requests-link. Once the customer's view count hits the limit, it should show support-requests-error instead.